Deleting an incident only removes its database rows (incident, people, photos). Its picture files, their thumbnails and signature images stay on the device unless the caller deletes them. Every deletion path should clean these up, so orphaned files do not pile up in the pictures folder.

Right now DeleteIncident in IMUtil only calls IMSyncData.DeleteUploadItemData, which drops the rows. The file cleanup lives in the incident list view model's Delete method. That method collects ImageFileName from GetPhotoData and Signature from GetMappedPersons for types 1 through 6, then deletes each file and its thumbnail with its own path logic. IMSyncData.DeleteAssociatedFiles does the same work for upload items, but with a private "_thumb.jpg" constant. Any other caller of DeleteIncident leaks files, and the two cleanup routines can drift apart.

I'll move the file gathering into DeleteIncident. The collection must happen before DeleteUploadItemData, because the rows are needed to find the file names. Null queries fall back to empty lists, and empty or null names are skipped. The actual deletion goes in one shared helper, DeletePictures, in IMSyncData, which uses GetImagePath and Constants.IMG_THUMBFORMAT. DeleteAssociatedFiles will call it, and the view model's copy can go away along with its unused usings.

A test should delete an incident that has photos and signatures and check that the images, the thumbnails and the rows are all gone. It should also cover an incident with no photos or signatures.